The folders controller reads optional query-string values such as customerID, currencyID, sortBy and colorID. Each one gets two locals: a plain int that is only used as the out target of int.TryParse but carries the real parameter name, and a nullable "tmp"-prefixed variable that holds the actual value. The "tmp" versions are the ones passed on to the data layer, so the names mislead anyone reading the calls. I want the names to say what each variable holds, with no change to how requests are parsed or to what the data layer receives.

In both folder actions, the list action that calls getFolders and the single-folder action that calls getFolder, the query-string handling follows one pattern. It declares an int named after the parameter, for example customerID. It declares a nullable int named tmpCustomerID, set to null. If the query-string key is present and int.TryParse succeeds into the plain int, it copies that int into the nullable one. The nullable one then goes to the data layer. The single-folder action repeats this for customerID, currencyID, sortBy and colorId, and the list action for customerID and currencyID.

The trouble is naming, not behaviour. The variable that means "the customer ID for this request, or none" is called tmpCustomerID. The variable called customerID is a scratch slot whose value is only valid when parsing succeeds. When I read getFolder(id, pageSize, pageIndex, languageID, tmpCurrencyID, tmpCustomerID, …, tmpSortBy, tmpColorId), I can't tell at a glance that those are the real arguments. So I give the nullable variables the clean names (customerID, currencyID, sortBy, colorId) and give the TryParse targets an explicit prefix (outValueCustomerID, outValueCurrencyID, outValueSortBy, outValueColorId). The argument lists then read naturally.

Another option the code invites is to pull the repeated check, parse and assign into a shared helper that returns int?. That would remove duplication, but it adds a new member and changes the structure. That is more than a naming cleanup needs, and it would make this change harder to check as behaviour-neutral. I keep every condition, the null check on the query-string entry, the TryParse call and the assignment exactly as they are, and change identifiers only. The related edits elsewhere follow the same rule: tmpPS and tmpPI become resolvedPageSize and resolvedPageIndex in ApplyPaging, ms becomes modelState in the category validation, and VocuherApiUrl becomes VoucherApiUrl. That last field still reads the app setting under its existing misspelled key "VocuherApiUrl", because renaming the key would break configuration.

There are a few edge cases. Both actions declare locals with the same names, but each method has its own scope, so there is no clash. I need to check that no other local, parameter or field in either method is already called customerID, currencyID, sortBy or colorId, because C# rejects a local that shadows a local or parameter in an enclosing scope. pageIndex and id appear nearby but don't collide. The casing difference, colorId for the local and "colorID" for the query key, stays as it is. The key string doesn't change.

Nothing outside this file should depend on these locals. The getFolders and getFolder signatures in DataLayer.Folders keep receiving the same values in the same positions, and I should confirm the argument order after the rename. The behaviour to preserve is simple. A missing key, or a value that doesn't parse, yields null. A valid integer yields that integer.

Since this is a rename, the main proof is that it compiles. If there are controller tests, they should pin the parsing outcomes per parameter. With no customerID or currencyID in the query, the data layer gets null. With a non-numeric value such as "abc", it also gets null. With "5", it gets 5. For the single-folder action the same should hold for sortBy and colorID, along with a check that each value lands in the correct argument position. That guards against swapping two int? arguments, which the compiler would not catch.